On the 様式第二の二 multiple-public-expense statement, the 受給開始日 and 受給中止日 digits only appear on the first copy of the sheet. The second copy, 62 rows further down, stays blank. Both copies must show the dates, or the printed claim is incomplete.

The 受給開始日 and 受給中止日 blocks each run a For i = 1 To 2 loop. Inside the loop every write goes to row 22, so the second pass writes the same cells as the first. The row for the second copy is never touched. Elsewhere on this form the second copy sits 62 rows below the first. So the fix is to compute the row as 22 + 62 * (i - 1) and keep the existing columns and Mid offsets. I'm not adding a separate set of writes for row 84, because this matches the loop's obvious intent and keeps the two copies from drifting apart.

In the test, I set txt受給開始日 to "H27.10.01" on the 利用者登録 form before building the 明細予看 statement. For both rows 22 and 84, I assert that cells S, Y, AK, AQ, BC and BI read "271001". That check confirms the second copy is filled and that the character positions are correct. 受給中止日 probably deserves a similar check.